The flags describing what a calculation version may do with a template (view, open, roll forward) live under an unclearly named type that doesn't match the project's naming. Give them a properly named flags type that the public template interfaces can expose. Template-manager visibility and open checks must behave exactly as before.

Right now IsVisibleWithCalcInTemplateManager and CanOpenWithCalcInTemplateManager each store the result of ValidateCalcVersion in an Enum_TCCHSupportedAction1 local and test one flag: saCanView for visibility, saCanOpen for opening. As the comment says, a template can be visible without being openable. The enum name is unclear, and the new ICCHTemplateSignature interface declares ValidateCalcVersion as returning TCCHSupportedAction, a [Flags] enum with saNone = 0, saCanOpen = 1, saCanView = 2 and saCanRollForward = 4. So both locals and both HasFlag arguments have to use that type. I could keep the old enum and cast between the two, but two parallel flag types would just drift apart, so I'll switch over fully.

The flags tested are non-zero, so HasFlag keeps meaning "this bit is set." A check against saNone would always be true, but nothing here does that. Every other use of the old enum name, including ValidateCalcVersion's own declaration in this class, still needs a look so the old type can go. Tests should pin down that saCanView alone makes a template visible but not openable, saCanOpen alone does the reverse, both flags allow both, and saNone or saCanRollForward alone allows neither.